The repository status service can report rebase state, but it cannot say which files Git currently reports as conflicted, or whether the project file is one of them. Callers need both facts together, and need to know when no answer is available. Separately, the commit counter pair is labelled ahead/behind in an order that does not match what it holds, which invites mix-ups.

Today the service forwards rebase and commit-counter queries, and conflict information has to be gathered elsewhere. I am adding a query that returns an optional conflict state. If no Git conflicting-files operation is registered, it returns None. Otherwise it runs that operation and also asks gitRepositoryService.IsProjectFileConflicted. If either result is an error, it returns None rather than a half-filled state, so callers can treat "unknown" as one case. A RepositoryConflictState carries the project-file flag and the conflicting files, copied into a list so the enumerable is read once. Tests should cover the missing operation, a failure in each query, and a success where the flag and file list come through unchanged.

The counters matter too. The interface doc says the first value is tracked commits not yet local and the second is local commits not on the tracked branch. The old names (ahead, behind) had that backwards. I rename them to inbound/outbound in the implementation and behindBy/aheadBy in the interface. At the call site to currentBranchStatusFeature.UpdateWith I keep the same positional order, so runtime behaviour does not change. I still need to check that UpdateWith's parameters expect inbound first, and to look at any other readers of the old tuple names.